The restaurant profile screen breaks whenever the server gives no useful answer. If the restaurant profile does not come back, the page fails instead of closing the way it does when there is no connection. If the general colour ranking does not come back, loading fails too. When adding or removing a favourite fails or is refused, the heart spinner keeps running and the button is stuck, with no message. The screen should handle these cases: close when there is no profile, show empty ratings, and restore the favourite button with an error so the user can try again.

Today the profile load fetches the Restaurant from "/restaurant/{id}" and uses it straight away. It stores it in restaurante for the suggestion and question commands and reads its fields. A null reply probably ends in a NullReferenceException inside an async method, which can take the app down. Without a profile the page has nothing to show, so I pop the page and return. The comment on this check says it matches what happens with no connection. That is a better fit than filling the screen with blanks.

The ranking call to "/restaurant/getGeneralRanking/{id}" has the same weakness. Convert.ToDouble on calificacionRespuesta.Verde and the others fails at once when the reply is null. Here I do not close the page, because the profile itself loaded. I wrap the eight assignments (Verde, Amarillo, Naranja, Rojo and their Calif text versions) in a null check, so the bars and labels stay empty. The request after it, built from ApiURL, still runs, so the rest of the profile still loads.

The favourite toggle is the subtle one. The handler starts the heart spinner, sends the request and, probably, turns IsHeartRunning off only on the success branches inside the nested ifs. Any other outcome leaves the spinner running and the heart hidden: a failed call, a null reply, or a server refusal such as removing a favourite the server no longer has. I add one check at the end of the connected path. If IsHeartRunning is still true, nothing resolved it, so I stop the spinner and rebuild the heart and label from clienteRestaurant.IsTrue, the local state: "Quitar" if true, "Añadir Favoritos" if not. Then I show the usual "error" / "parece que hay un error" dialog. Checking the flag once covers every failure path, so I do not need an else on each branch. I still need to confirm that every success branch really clears IsHeartRunning first, or success would also show the error.

The promotions view models have the same null-reply problem and get the same fix with promociones?.Promociones. A test should pin the favourite case. Add a favourite, remove it on the server behind the app's back, then tap "Quitar". The error text should appear, and after "Aceptar" the button should read "Quitar" again.